Resizing a frame picture with fitting turned off should keep the picture at its own scale and crop whatever does not fit the target size, never squeeze the image into it. Right now this behaviour is not pinned down, so a squeezing regression could slip through.

Resize on XFramePicture takes a width, a height and a fit flag. With fit false, the target size should act as a window onto the unscaled picture. The Resize implementation still needs a look to confirm it crops and does not rescale. I want a test that tells the two apart without depending on where the crop is anchored. The test source is 8 by 6 with a red value of 30 times the column, resized to 4 by 6. If it is cropped, neighbouring output pixels differ by 30 in red. If it is squeezed to half width, they differ by 60. Comparing differences, not absolute values, keeps the test neutral about whether the crop keeps the left, centre or right part.

I read a single row, the fourth, from GetDataPtrRGB with Marshal.Copy. This assumes three bytes per pixel, red first, and rows packed without padding for a width of 4. Only the width shrinks, so the height path is untouched. The source buffer is released after the frame is built, and Own takes care of disposing the frames, as in the neighbouring tests.